Several names in the game code mislead readers. The Bézier challenge icon calls its curve `tri`. The session-entry clock is called as a static helper with an extra argument it never uses. Other helpers and locals have meaningless names such as `chestnut`, `d1`, `flasher` and `StrongBox`. This is a readability cleanup: rename things to say what they are and drop the dead parameter, with no change to behaviour.

In GameView, the Bézier case of the kind icon builds a StreamGeometry named `tri`. It holds an open cubic curve between two dots, not a triangle, so I rename it `curve`. The header entrance animation works out `enter` by calling `SessionEnterExtension.ClockStartFor(s, this)`. That extension takes an `object a` it never reads: it only looks up the session in a ConditionalWeakTable and restamps the time when `s.Index` changes. I'll drop the parameter and call it as `s.ClockStartFor()`. The other option is to keep the argument as a per-view key. That would alter when the animation restarts, so I won't do it.

Dropping the parameter breaks every other caller of the two-argument form, so I need to search for them. In the same pass I'm renaming the box class from `StrongBox` to `Entered`, which also stops it looking like the framework type. I'm also renaming `chestnut` to `endOffset` in BisectPuzzle, and `d1`/`bezierAngle` to `found`/`anchors` in Strings.Summary. In Program I'm renaming `flasher` to `channelForm`; in MainWindow I'm assigning `_model` directly; and in both I'm shortening `Eye.Core.Strings`, which probably needs a using directive. A test should pin down that the entrance fade still restarts exactly when the round index changes and not on every frame. The Summary texts should also come out unchanged.